When a project is copied or saved under a new name, every node configuration file is renamed to the new project name plus the node extension. If several nodes keep their config files in the same folder, they all map to the same file name, so one overwrites another and the nodes end up sharing a config. Each node should keep its own distinct config file after the rename.

The loop over nodes from 1 to GetNodeCount builds the new file name as prjName + "." + NVENODEEXT for every node. It then replaces cfgFile in the full path with that name and updates the project's "configfile" setting to match. Because the name depends only on the project, two nodes whose files sit in the same directory get the same target path. Each project reference then points at that one file, and later copies overwrite earlier ones. The same loop exists in the other save-as path, built on newProjectDescr, so both places need the fix.

I'll keep the first node's name exactly as it is today, so the common single-node-per-folder case doesn't change. I'll record each target in a case-insensitive HashSet keyed on the directory plus the new name. When the add fails, that target is already taken in that folder, and I fall back to prjName + "_" + cfgFile, for example Copy_GAP2.nvenode. The same newName must feed both the FileInfo and UpdateProjectNodeSetting, or the reference and the copied file diverge. The Replace-on-full-path quirk and the update-before-copy order stay as they are. The fallback name could itself collide if a node's original file already has that name, which is worth a look. A test should save a project with two nodes sharing a folder and check that they get distinct config files, each holding its own contents.